Stored procedure calls built by our models break whenever the session identifier is not a plain number. The session ID is placed into the EXEC text as a bare token after the user entry ID, so a textual or GUID-like session value gives invalid SQL and the search, read and list screens fail. The session ID should always reach the procedure as a proper string literal, while a missing session still reaches it as NULL. This has to hold for every model that passes the session ID to its procedure, not only this file, so the screens work with any session ID format.

In this file, each method that builds the procedure call puts together "EXEC " + SysDataSP, a leading 0, the user entry ID from Utils.GetSessionValue(Sessions.UserEntryID), and then the raw result of Utils.GetSessionValue(Sessions.SessionID). After that come the search value through Utils.valNull(search) and either the page number and page size or an id, all formatted with CultureInfo.InvariantCulture. The session value has no quoting, unlike the other text arguments that go through valNull. So any session ID that is not numeric produces broken SQL. The user entry ID is numeric, so I leave it as is.

My fix is to wrap the session value in Utils.SingleQuotesExceptNull at every place it is inserted. That gives a quoted literal when a value exists and NULL when it does not. I could reuse valNull instead, but I do not know exactly how it treats null or empty values for this argument. A helper named for this one job makes the intent clear and stays the same across the many models. The same pattern appears in many other model classes: positional calls, named @SessionID and @p2 arguments, interpolated strings, and a string.Concat-style list. Each of those sites needs the same wrap, or the failure just moves to another screen.

Edge cases I need to check. First, what GetSessionValue returns when there is no session, a real null or some sentinel text. Second, whether the helper doubles any embedded single quotes. Third, that an empty string does not turn into '' when the procedure expects NULL. Tests should build each command string and confirm three things: a textual session ID shows up quoted in the right argument position, a missing session shows up as an unquoted NULL, and the arguments around it stay exactly as they were.